The UI composition layer still refers to the container interface by its old `Microsoft.Practices.Unity` namespace. The project is moving to the newer Unity package, where `IUnityContainer` lives under `Unity`. The code has to build and run against that package, with config actions, menu definitions and metadata behaving as before.

In this file, the remove-menu-definition action writes `Microsoft.Practices.Unity.IUnityContainer` as a fully qualified name in two places: the virtual `GetDefinitionManager` and the `IUIConfigAction` member `Run`. The Unity package this project moves to exposes the interface as `Unity.IUnityContainer`, so these signatures stop compiling. I switch both to `Unity.IUnityContainer` and leave the bodies alone. The override in `RemoveContextMenuDefinitionAction`, the other `Run` implementations, and the `OwnerRegistered`/`Overridden` metadata members all need the same change so that overrides and interface implementations still line up. Changing only the signatures, with no adapter type, keeps that alignment simple.

The IL emitters are a different case. In the newer package, the parameterless generic `Resolve` is an extension method, not an interface member, so `GetMethod("Resolve")` on `IUnityContainer` no longer finds it. Those emitters move to a static `Resolve` on `UnityResolver` and emit `Call` rather than `Callvirt`. That helper's exact shape still needs a look. For tests, I would check that resolving `MenuDefinitionManager` and running the action still removes the right definition. I would also check that the context-menu variant still gets `ContextMenuDefinitionManager`.